The friend tile no longer matches the friend online-state values that the backend now uses, so the UI does not build against them. It must keep its behaviour: a live preview for the two "in session" states, and the right text for someone in a workout versus not riding.

Right now the tile turns on `previewImage` and `previewTitleLabel` only when `friend.OnlineState.State` is `Riding` or `Watching`. For every other state it shows `previewNotRidingLabel`. That label's text is reassigned on each Set, choosing "FriendInWorkout" for `WorkingOut` and "FriendNotRiding" otherwise. The `FriendOnlineState` members have been renamed, and these old names probably no longer exist, so the tile has to follow the new ones. As I read the intent, `Riding` becomes `InTraining`, `Watching` becomes `InEvent` and `WorkingOut` becomes `InWorkout`. Other code that uses the old names, such as the colour extension, uses different ones, so I still need to check this mapping against the enum definition before relying on it.

I'd rather reference the new members directly than keep a local alias or translation layer. A second naming scheme would only drift. The same sweep also has to cover `DeviceAdapterState`, `UnitFormat` and `ConnectionInterface` wherever the UI uses them. The per-Set reassignment of the label text stays as it is, because reused tiles still depend on it. A test should check three things. `InTraining` and `InEvent` show the preview. `InWorkout` shows the workout text. Any other state, `Offline` included, shows "FriendNotRiding", even on a tile that was last used for a workout.